The game no longer builds against the newer XNA Framework, where the Color type moved out of the Graphics namespace. PickupShield still refers to Microsoft.Xna.Framework.Graphics.Color when it tints its sprite and overlay. It has to compile again so the game keeps running on the updated framework.

PickupShield builds its colours with the fully qualified Microsoft.Xna.Framework.Graphics.Color. It does this in two places. The constructor gives the shield sprite a semi-transparent white tint (alpha 0.8f). The draw path tints the overlay sprite white, taking its alpha from spriteList[0].getColor().A. In the newer framework Color lives in Microsoft.Xna.Framework, so both expressions fail to resolve. The same upgrade is already showing up elsewhere: Color.TransparentWhite becomes Color.Transparent, gameTime.TotalRealTime becomes TotalGameTime, the Net using goes away, and SetProcessorAffinity is dropped.

I'm keeping the fix to a namespace swap, Microsoft.Xna.Framework.Color, and leaving the fully qualified form in place. Cutting it back to a bare Color could be ambiguous, depending on the usings in this file, and those still need a look. Behaviour should stay the same. The float (r, g, b, a) constructor and the (Color, byte alpha) constructor both probably exist on the new type, but I should confirm the second one, because the overlay passes a byte alpha. A build is the real check here. After that, a quick visual test should confirm the shield still appears translucent and its overlay fades along with it.